Several handlers and helpers use cryptic or misspelled local names, such as `tesst` for the selected tree node in the clear-footnote menu handler. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In `ToolStripMenuClearRichText_Click` the node from `TreeViewListNotes.SelectedNode` is held in a variable named `tesst`. The handler returns if it is null or its `Name` is empty. Otherwise it copies the name into `RowCol`, splits it on '-', and passes the parts to `FootNotesBL.DeleteFootNote` with the active worksheet. The logic is fine. Only the name is misleading: it reads like leftover test code, not the selected node. I'll call it `selectedNode`, which matches the property it comes from.

This is a pure rename. The null check, the empty-name check and the use of `rc[0]` and `rc[1]` all stay the same. The same cleanup goes elsewhere: `sheptDet` becomes `sheetDet`, `fndnd` becomes `foundNode`, and the `trgen` parameters become `genNodes`. Renaming a parameter could affect callers that pass it by name, so those call sites probably need a look. There is no new behaviour to test. It is enough that everything builds and the clear-footnote action still deletes the footnote for the selected node.